Several local variables in the cross-promotion code have names that don't match what they hold. The value read from the download save key is called a "token" but is really a package name, and it gets passed straight to the installed-app check. The waterfall loop counters are called "each_array_value" and "each_active_campaign" even though both are indexes into the same campaign waterfall. The JSON text written to the save file is called "file_factory". Please rename these so the names say what each value is. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the codebase.

Today the install check reads a string from PlayerPrefs under DOWNLOAD_SAVE_KEY into a variable named app_token. It returns false if that string is empty, and otherwise passes it to MarketUtilities.is_application_installed. The comment says the key is set after a store click for a campaign package, so the value is a package name, not a token. The two loops over ABVariables.CROSS_PROMO_CAMPAIGN_WATERFALL.Value use the counters each_array_value and each_active_campaign. Both are plain indexes into the same waterfall array. The save routine turns the wrapped dictionary into JSON, stores it in file_factory, and hands that string to File.WriteAllText. None of these names describes its value. The misleading ones invite wrong assumptions when someone reads or extends the code.

I'll rename them to package_name, waterfall_index (in both loops, since they index the same array) and file_contents. These are local identifiers inside method bodies, so nothing outside the methods can refer to them. I won't touch the string constants, the PlayerPrefs key, the control flow, the empty-string return, or the try/catch around the directory creation and write. I could also rename public members like CampaignName, but that would reach into other callers, which is beyond what this cleanup needs.

Edge cases are few because only names change. I need to check that each renamed variable doesn't shadow or clash with another local or field in the same scope. In particular, waterfall_index is declared in two separate for loops in different methods, so the shared name is fine. The loop bounds and the Value[index] reads have to use the new name in all four spots per loop: the declaration, the condition, the increment and the indexing. A missed spot would either fail to compile or, if an outer variable happened to share the old name, silently bind to that.

This cleanup also renames similarly misnamed locals in other files. Examples are the date and byte-count variables in the save and network-time code, and the temp file path built with SaveManager.TEMP_FILE_SUFFIX. This file doesn't depend on those changes. For tests, there is no new behaviour to pin down. The existing tests for the installed-app check, the waterfall walk and the JSON save should pass unchanged. A compile check plus one run of the cross-promo load and save paths confirms the renames are complete.